In the renderer's InitDependencies, the unbraced `if (_mapLayer != null)` guarding the loop over parent renderers is easy to misread. The map-layer check is also repeated in the event-registration condition. The method should state plainly that nothing happens without a map layer, with behaviour unchanged.

InitDependencies first clears _objectRenderer. Then, only when _mapLayer is set, it walks _mapLayer.Renderers, casting each to IBackendRenderer. Afterwards it calls RegisterEvents when both _layer and _mapLayer are non-null. The only thing guarded by the first null check is the foreach, because there are no braces. A reader has to notice that, and then find the second test of _mapLayer further down to see that a missing map layer also means no event registration.

I'd rather return early when _mapLayer is null. Clearing _objectRenderer stays before that return, so it still always happens. The later condition then only needs to check _layer. Wrapping the loop in braces would also fix the misreading, but the map-layer test would still be duplicated. The early return makes the single precondition explicit.

Behaviour must stay identical, and a test should pin down all three cases:
- no map layer: _objectRenderer ends up null and nothing is registered;
- map layer without a data layer: parent renderers are processed but RegisterEvents is not called;
- both present: events are registered.